The second TPO options panel keeps its labels, colour buttons and layout in a holder object that is never created, so building the panel can fail. The panel should also sit in the same namespace as the rest of the formatting UI.

The panel declares the `layout` field of type `TPOProfitGroupInfo.ControlLayout` with no initializer, so it starts as null. That type holds the container, three labels, a `beeTableLayoutPanel`, a `PanelEx` and two `ColorPickerButton`s. Initialization code probably writes into those members. If nothing assigns the holder first, the first write throws a null reference when the panel is built. I will create the holder in the field initializer rather than at the top of a constructor. Instance field initializers run before any constructor body, so every constructor path gets a live object, including any that calls InitializeComponent. The static constructor does not affect this.

The sibling files are moving from `ChartOptionsUi` to `App.Formatting`, so this file moves with them. Any `using` or qualified references to the old namespace elsewhere still need a look. A test should construct the panel, confirm it does not throw, and confirm `layout` is non-null.